The numeric up/down control class is misspelled as NumericUpDownCrtl. Every dialog that checks for it or casts to it carries the typo. The name should read NumericUpDownCtrl across the codebase. That makes it consistent with other controls such as NumericUpDownWithInitialValueCtrl and keeps it easy to search for.

In this dialog's validation error handling, the code focuses the offending input. When the input is a NumericUpDownCrtl, it selects all of its text and opens a light-yellow ToolTip placed above the control with the error message. The behaviour is fine. The problem is only the misspelled type name, which appears once in the type test and twice in the casts. The class itself is being renamed in the control library, and so are its dependency property registrations, its static constructor and the NumericUpDownWithInitialValueCtrl subclass. Because of that, every reference here has to follow, or the dialog will not compile.

I am renaming the class properly rather than adding an alias or a shim subclass under the old name. The old spelling would otherwise live on. The other dialogs that declare NumericUpDownCrtl errorControl or cast to it change in the same way. Any XAML that names the control, and the default style keyed by type, probably need a look too. A build of the whole solution is the real test. A quick check that an invalid value still focuses the box, selects its text and shows the tooltip would confirm nothing moved.